In the Fink metal plate calculator, the heel plate dimension chosen from the slider heel type is called a "height" in both the variable and its comment. It probably feeds the plate's width, so the naming misleads readers. It should be named and described consistently, with no change in output.

Today the calculator picks a heel plate dimension from geometry.HeelType: 6.0 for SLIDER_2X4 and 7.0 for SLIDER_2X6. The comment says any other value is rejected rather than producing a zero-height plate. The value, heelPlateHeight, goes into the two heel plates, PLHL and PLHR, as the argument right after heelCenterZ. After it come 3.0 and a rotation of Math.PI / 2.0. From how Plate is called, that slot is probably the width, and 3.0 is probably the height. I still need to confirm this against the Plate signature before renaming. If I am right, the current name invites someone to "fix" the argument order or mix up the dimensions.

The fix is only a name. I rename the variable to heelPlateWidth and reword the comment to say width, so it matches the parameter it feeds. I leave the values, the rejection of other heel types, and the call order alone. I do not swap arguments or add a new helper, because nothing is wrong with the numbers. Existing tests on PLHL and PLHR dimensions should pass unchanged. A useful check is that both heel plates keep the 6.0 or 7.0 value in the same position and a height of 3.0.